In the stop-arrival check of StopStage, the local variable holding the heading difference is misspelled as "argle". That makes the code harder to read and search. It should have a clear, correctly spelled name, and the stop's behaviour should stay exactly the same.

In the update logic of StopStage, once both cubes have been occupied for more than 1 s, the code computes the absolute difference between this transform's y Euler angle and that of cube2.hitObject. It then accepts the arrival when that value is under 20 or over 340. The comment above already talks about the vehicle's heading being within 20 degrees and about the wrap near 360, but the local variable is called "argle". It reads like a typo for "angle" and gets in the way when someone searches for or reasons about the heading check.

I'm renaming it to "angle". The variable is local to this block, so the rename affects only its declaration and the two uses in the condition. No other file needs to change. The threshold values, the wrap handling and the winOver assignment all stay the same. I'm not reworking the comparison into Mathf.DeltaAngle here, because that would be a behaviour change outside this cleanup. No new test is needed beyond checking that the code still compiles and that stop detection behaves as before.